When craft jobs arrive over the network, through either the server-side or the client-side add path, the component's local job ID counter does not account for their IDs. Jobs created locally afterward can then get IDs that collide with jobs already received. New IDs should stay unique.

SetAddCraftJobServer and SetAddCraftJobClient clear the WFSV flag, pass the NTS to CraftInfo.AddCraftJobFromNTS, and call AddCraftJob. Neither one touches JobIDCounter, even though each job carries its own CraftJobID. The counter is probably what hands out IDs for locally created jobs. If the instance that receives a job (say, after a host migration or a late sync) later makes its own job, the counter can hand out an ID already in use. Lookups or cancellations keyed by that ID would then hit the wrong job.

My plan is to bump JobIDCounter in both paths to at least nts.CraftJobID + 1, using Math.Max so that jobs arriving out of order never move the counter backward. I'd rather do it here than inside AddCraftJob, because I haven't checked whether local creation also goes through AddCraftJob with a freshly allocated ID. A test should add a remote job with a high ID, then a lower one, and assert that the next local ID is above the highest.